This partial form class in CyreZo no longer builds against the shared library's current API. It still reads the "always on top" preference from a bare `ZMPreferences` instead of through the GUI context's data handler. It still compares against `NetworkType.Dialup`, and it still logs at `LogInfoLevel.Normal`. Those names have been renamed or moved, so the profile dialogs, the connect path and the device-removal handling fail to compile. They need to use the current names with behaviour unchanged: dialogs still honour always-on-top, and dial-up profiles are still recognised and connected.

Today this part of the form does two main jobs. It opens the profile dialogs for WLAN, dial-up, GPRS/UMTS, CDMA and LAN when a profile is created, edited or viewed. It also routes connect requests by network type and handles device removal. Each dialog's TopMost is set from `ZMPreferences.MelsatiaPreferences.AlwaysOnTop`. Some branches assign the value directly and others set TopMost to true only when the flag is set. Dial-up is detected with `NetworkType.Dialup`. The device-removal and scan-resume paths log through `GUIContext.AppBugsHandler.Log` at `LogInfoLevel.Normal`.

The shared library has moved on. Preferences are now reached through `GUIContext.DataHandler`. The network type enum spells dial-up as `DIALUP`. The log levels are cased as `Info` and `Debug`. The sibling partial files in this form are being moved to the same names: `LogInfoLevel.Info` and `Debug`, `NetworkType.DIALUP`, and `GUIContext.DataHandler.ZMPreferences`. Until this file matches them, the build fails. The cause is old identifiers, not a logic defect.

I could add a local `ZMPreferences` property or a `using` alias so the many references keep compiling. I would rather write the full `GUIContext.DataHandler.ZMPreferences.MelsatiaPreferences.AlwaysOnTop` path at each site. The sibling files use that full form, and one shared spelling is easier to search and to change later. Likewise I will use `LogInfoLevel.Info` for the old `Normal` calls, because that is what the other files use for equivalent messages.

I want behaviour to stay exactly as it is, so I will keep the two TopMost styles as they are and not merge them. The conditional form only ever turns TopMost on. The direct assignment can also turn it off. Merging them could change behaviour if a form's designer defaults TopMost to true. The `Tag = "NoStd"` handling, the LAN bookmark flag and the GPRS/UMTS branch that passes `typeOfNetwork.ToString()` also stay as they are.

The dial-up rename touches the new-profile branch, the per-action edit/view dispatch, the view-only path and the connect router that calls `ConnectDialupNetwork`. If I miss one, dial-up silently falls through with no dialog or no connection, so I need to check every comparison. Another partial file also replaces `NetworkType.GSM` with `GPRS` and `DialupOrPhoneLine` with `DIALUP`. I should search this file for those names too. The preference change also covers the mdiDialog TopMost assignment, and the log-level change covers the device-removal messages that disable and re-enable the form controls and the connectivity form.

Once it compiles, the tests should check a few things. Each profile dialog for each network type, including dial-up, opens as TopMost exactly when the preference is set. A dial-up profile still goes through the dial-up connect routine. Device removal and scan resume still log their messages at the info level. It would also be worth checking that `GUIContext.DataHandler` is initialised before the first dialog can open. Earlier code reached preferences without going through it, so a null there is probably the most likely new failure.